Several dialogs build Lisp argument strings from user-typed text such as layer names, text styles, prefixes and suffixes. Each dialog has its own private helper for escaping that text, and the copies have drifted. Some turn a null into an empty string; others, including the elevation/station annotation dialog, would throw on null. We want one shared escaping rule, used the same way by every dialog, so that a backslash or double quote in any field always reaches the Lisp side intact. A null field should always come out as an empty Lisp string.

In this dialog the OK handler builds `lispString` as a parenthesised list. It holds a colour tuple, then quoted strings for the line layer, text prefix and suffix, text size, decimal places, another colour tuple, more quoted strings for text layer, style and station prefix and suffix, and two 0/1 flags. Each quoted string goes through a private static `EscapeLisp`. That helper doubles backslashes, then escapes double quotes. It does not guard against null, so a null `Text` would throw a NullReferenceException.

The same private helper exists in at least two other dialogs. One is the elevation/offset annotation form that builds `string_0`. The other is the volume/depth/section area/nsl form that builds `lispStr`. The `string_0` form's copy maps null to "" first; the other two do not. The large form that builds `_lispString` also calls `EscapeLisp` for station, offset, scale prefixes and suffixes, so it depends on one of these copies too. Where its definition lives still needs a look. Three or more copies of a one-line rule will keep drifting, and they already have.

I'm moving the rule into the shared `Functions` class as a public static `EscapeLisp`. Every call site becomes `Functions.EscapeLisp(...)`, and each private copy gets deleted. `Functions` already has a nearby helper that escapes quotes only and returns null for null input. I'm not reusing it, for two reasons. It leaves backslashes alone, so a path-like layer name ending in a backslash would swallow the closing quote on the Lisp side. It also passes null through, so the caller would splice nothing between the quotes. Changing that helper could break whatever else calls it. A separate, clearly documented method is the safer choice.

The order matters. Backslashes must be doubled before quotes are escaped. Otherwise the backslash added in front of a quote would itself be doubled, and the quote would end the string early. I'm adopting the null-tolerant form from the `string_0` dialog, so null becomes "". For this file's fields that means an empty Lisp string where before there would have been an exception. Non-null output is unchanged, and so is the layout of every list, including field order and the numeric formatting with `Interface._cInfoEnUS`. The XML comment on the new method states the contract and gives an example.

Beyond this file, every other dialog that calls the old private helper has to switch to the shared one. Its private copy has to go, or the unqualified name keeps pointing at the stale version. A unit test should pin down a few inputs. `a"b\c` must become `a\"b\\c`, and null must give "". A plain string must pass through unchanged. A lone trailing backslash must come out doubled.